When two USB radios are attached and I delete a voice prompt from the radio in the first row of the devices grid, the manage-audio grid refreshes once the config is read again. It then shows the files of the radio in the last row instead of the radio I just worked on. That is confusing and risky: I see the wrong radio's prompts, and I may go on to delete or edit files on the wrong device. After a config read, the file list should belong to the radio the operation targeted, whatever row it is in.

After a config read, the form looks up which radio's files to display. It does this with a loop over DevicesDataGrid.Rows. Each pass assigns radioNameId from column 3, the serial number, so the loop always finishes with the serial in the last row. The comment on the loop even says so. radioNameId then picks the entry from m_allRadios, and that radio's files go into the grid. With one radio this is harmless. With two, any operation on a radio that is not in the last row ends up showing another radio's files.

The event args carry pe.RadioOnWhichToOperate, which already names the target radio. The smallest fix is to keep the loop and assign radioNameId only when a row's serial equals that value. The loop then checks that the radio is still in the grid, and radioNameId ends up as the target serial. I could drop the loop and index m_allRadios by pe.RadioOnWhichToOperate directly. But the loop ties the choice to what is actually listed, and it leaves radioNameId's earlier value in place if no row matches. What that earlier value holds at this point still needs a look. If it can be null or stale, the m_allRadios lookup would fail or show the wrong radio, so I need to confirm it is set sensibly before the loop.

For the test, I attach two fake USB radios. Each has a voice folder holding its own prompt (ALPHA or BRAVO), its own BYE file, and a CFG.VAC whose list names both ALPHA and BRAVO. A dictionary maps each folder name, upper-cased, to its prompt, so the test can tell which radio sits in a given row. The test waits until both rows show a serial and the form is idle, then moves to the second tab. It selects row 1 and records that radio's prompt. It ticks only BYE, clicks btnDeleteAudioFile and answers Yes.

The refresh only counts once the form is idle and at least one row has HiddenConfigStatus set to YES, because files get that mark only when they are shown after a config read. At that point the file list must be exactly the one prompt recorded for the selected radio. With the current code it would hold the other radio's prompt whenever the selected row is not the last one. Both radios are detached in a finally block so their temp folders don't leak into other tests.